The shared base-source holder is being renamed from MELRADEXBaseSource/cMELRADEX to SPIBaseSource/cSPI, along with its libraries and proxies. This callback file still dispatches its handlers through the old holder, so it will not build against the renamed base. Its four event dispatchers need to use the renamed holder, and their behaviour must stay exactly as it is today.

Today each callback here hands its work to the shared base object through MELRADEXBaseSource.cMELRADEX.RunAsTask. Statuses and DBUpdates fire only when a handler is subscribed, and so does HubResponse. Each runs the handler on a separate task, so the hub's call returns without waiting, and the DB-update and hub-response paths return null either way. CallbackStatusesWithReply wraps CallbackStatuses and returns an empty string. The communicator-set constructor now assigns SPIBaseSource.cSPI from its clsSPI argument, so cMELRADEX probably no longer exists. These references are the only thing that keeps this file from compiling.

I'll only swap the holder and field names at the four call sites. I'm leaving the generic RunAsTask<bool> wrappers, the null checks and the null returns as they are, because reshaping the dispatch would change when exceptions surface and what the hub receives. That doesn't belong in a rename. Some names still carry MELRADEX, such as MELRADEXCommunicatorSetWCF, ModuleName and MELRADEXMutexTraced, and I'm not sure whether they are meant to be renamed too, so they still need a look. The other files move their using directives and SPIEnter/SPIExit calls in step. A test should confirm that subscribed handlers still get their payload asynchronously and that the hub still receives null.